Minecraft has to be played through the Minecraft Launcher, which is a program found on PATH, not an executable inside the game's folder. Today the app's start routine can only run exes listed in the game's definition under the game folder, so the launcher cannot be started through it. Allow a caller to name the program to run, while keeping the usual exit tracking and error handling.

Right now `Launcher.Start(GameState g)` takes the game's folder from `g.Path` and throws if that is null. It then picks the first entry in `g.Def.Exes` whose ".exe" suffix matches the current OS and that exists under that folder. If none is found it throws a FileNotFoundException. Minecraft Launcher lives on PATH, not in the game directory, so none of this can reach it. I would rather not write a second start routine just for Minecraft, because that would bypass whatever bookkeeping `Start` does after picking the exe. Exit tracking through `Running` and `Exits` probably happens there, but I still need to look.

My plan is to add an optional `program` parameter that wins over the lookup in `Exes`. Every existing caller keeps its behaviour because the default is null. Two things stay as they are. `g.Path` is still required, so a passed program still fails when the game isn't found, and screenshot mode still returns early. One open question is the working directory. The rest of `Start` probably still uses `dir`, and I need to check that this is fine for a program that lives outside it.

The new Minecraft page's `Play` will pass the launcher it found. A test should pin down three things: a given program bypasses the check on `Exes`, a null program keeps the old selection, and a missing path still throws.